Closing the disease screen in Plague Inc with the accessibility mod goes through the game's on-screen Back button to the HUD whenever the scene has one. That click is meant only for the tutorial steps that wait for it. Outside that case the closing should follow the ordinary path again, and the chooser-button lookup should not silently stand in the HUD screen when no screen name is given.

Right now the disease-screen close routine starts by calling ClickChooseButton(diseaseScreen, null). Inside ClickChooseButton, a null name is swapped for CUIManager's hudScreenName. GetModeScreen then resolves the HUD, and the routine clicks any ButtonChooseScreen child of the owner that opens it. Whenever such a button exists and the click returns a value, the method returns early. That skips the reflective per-type close logic that follows it. The comment says this was done so tutorial steps waiting on the Back click would go on. In practice it affects every scene that has the button, not only the tutorial, so the normal close path almost never runs there. I want to drop that early click from the disease-screen close. I also want ClickChooseButton to pass the name straight through, with no HUD fallback, and to update its summary to match.

Because of this, a null name now reaches GetModeScreen unchanged. That probably yields no screen, and then the method returns null. I still need to check every other caller of ClickChooseButton, and confirm that none depends on passing null for the HUD. If one does, it must pass the HUD name explicitly. The tutorial progression that relied on the Back click probably needs handling elsewhere, and I should look at that. A test should show two things: closing the disease screen runs the reflective close even when a Back-to-HUD button exists, and a null name never clicks anything.